The client code still refers to data and proto types through the old Hades namespaces and fully qualified paths like Logic.Common.MiscData. These no longer line up with the Lannono layout, so the files don't compile cleanly. References should resolve under the current namespaces so the project builds.

In this NPC view under Lannono.View.Fight, two places fetch a misc config entry: the "MoveSpeed" entry that sets NavMeshAgent.speed, and the "npc_approached_distance" entry that is compared against the distance to the main role when the NPC is selected. Both declare the local as Logic.Common.MiscData. Since the misc table type now lives with the data wrapper, that qualified name probably no longer resolves. I'll declare both locals as plain MiscData and let the file's existing usings find it. I'll also confirm that a using for the wrapper namespace is present so the name doesn't end up ambiguous. Logic is unchanged: mdata.value is still assigned to the agent speed and to dis2.

This is part of a wider sweep. Other files swap their Hades.* usings for Lannono.*, and they drop arguments that no longer fit the new signatures: the GetUnit<int> generic argument and the (object) cast. Where names clash they get aliases such as EvtType and Wrapper. The fight equip view gets the same MiscData fix. There is no behaviour to test beyond a clean build. A quick spawn check would confirm that NPC speed and the approach distance still read their misc values.